One of the ACT20P devices describes a DIP-switch group called "Output" on switches 8 to 11. The device's switch map should list only the groups it really has, so that whatever reads the map, such as displays or exports, stops showing a group that does not belong.

The constructor fills DipSwitchConfiguration with Add calls, one per named group. Each group maps to a Tuple of its first and last switch index. Next to single-switch groups like "Transfer Function" (7, 7) and "Alarm Relay Action" (12, 12), it registers "Output" over (8, 11). As I read the device, that entry does not match a real group, so anything that walks the dictionary probably reports output settings that are not there. The fix is to drop that one entry and leave the neighbouring groups and their ranges as they are. Renaming it or shifting the indices would only move the wrong group somewhere else.

Switches 8 to 11 will then belong to no named group. I still need to check that code iterating the ranges does not assume the groups are contiguous. I also need to check for anything that indexes the dictionary with "Output" directly, since that lookup would now throw instead of returning a range. A test should confirm the map no longer contains "Output" and that every remaining key keeps its current range.